Several view models (the "my lists" bottom sheet, the extension list sheet and the question lists) fill their collections item by item, so bound lists get a separate change notification for every item. We want bulk additions and removals to reach the UI as a single notification, without losing scroll position. This should use a collection type the app owns instead of the App.Platform.Utils namespace.

Right now MyLists here, and Items and Questions in the related view models, are plain ObservableCollection instances. Adding a batch to one of them raises CollectionChanged once per item, and each event makes the bound list re-layout. The other way out, assigning a new collection, resets the list. RetailerInfoViewModel's refresh does exactly that on purpose. I'll add an ObservableCollection subclass in Dralevik.Mobile.Collections. Its AddRange collects the items, adds them to Items directly, raises the Count and indexer changes once, then raises one Add event with the items and the first item's index, or one Reset event if asked. RemoveRange raises Remove for a single item and Reset for several, since those need not sit together.

I'll change the property types to the subclass so callers can call AddRange without casting, and drop the App.Platform.Utils import. I should check whether anything else still depends on that namespace. Edge cases: a null source throws, an empty range raises nothing, and any mode other than Add or Reset throws. Tests should pin down one event per call, the correct start index, no event for an empty range, and the reentrancy check.